The xLua hotfix field for the protobuf `IExtensible.GetExtensionObject` hook has a different short name in every message class (ddr, ddq, eim, and so on). Lua patch code and tooling cannot find it under one predictable name. The name should match the other `__Hitfix0_` hook fields.

Right now this class keeps a static `XLua.__Gen_Hotfix_Delegate1103` field named `ddr`. The explicit `GetExtensionObject(bool createIfMissing)` implementation checks that field. If it is set, it calls it with `this.__Hitfix_xluaStateTable` and `createIfMissing`. Otherwise it falls through to `ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. The name is unclear, and its siblings in other message classes are `ddq`, `ddp`, `dgx`, `eim`, `ein` and so on. Other hook fields in those classes already follow the `__Hitfix0_<method>` form, for example `__Hitfix0_get_id1`. Whatever installs the hook by field name probably expects that form, so I'm renaming the field to `__Hitfix0_GetExtensionObject`.

This is a pure rename. The delegate type, the null default, the arguments and the fallback all stay the same. I'll do the same rename in every message class, including doc comments that mention the old name. Anything in Lua scripts or the hotfix injector that still refers to the old names needs a look too. A test should set the field on one class, then confirm the delegate is called and the protobuf fallback is skipped. With the field cleared, the fallback should run again.